In the MidiTiming helper that converts a tick span into a bar start and length, the clamped beats-per-bar count sits in a local named `bar`. That name reads like a bar index or a length in bars. It should be renamed so the division plainly means "beats divided by beats per bar", with no change in behaviour.

Right now the method clamps `ppq` to at least 1 as `resolution` and `beatsPerBar` to at least 1 as `bar`. A reversed span collapses to zero length. Both tick values are turned into beats by dividing by `resolution`, with the length floored at one tick. The method then returns `startBeat / bar` and `lengthBeat / bar`. The maths is correct, but `bar` misleads. The comment right beside it talks about zero-based start bars and one-based record bars, so `bar` is easy to take for a bar number. The value is actually a count of beats in one bar.

I'm renaming it to `beats`, which matches `beatsPerBar`. It's a local, so only its declaration and its two uses change, and the result is bit-for-bit the same. I'm keeping the clamp, the reversed-span handling and the one-tick minimum as they are. The existing tests should pass unchanged. One worth pinning, if it isn't already there, is a quarter-bar length: with the default 4 beats per bar, a one-beat span should give 0.25 bars.